The failure paths in this view model call ConfirmRetry without saying whether a failed call may be retried automatically. Other view models already state this explicitly, and the shared helper is being aligned on one signature. Every caller should make that choice visibly, so failure handling is predictable and reviewable.

Both failure handlers here call ConfirmRetry with the confirm text, the error message and the error positionally, then a named callback that retries only when the result is true. They rely on whatever the helper does by default for the auto-retry choice. Elsewhere the helper's callers are being moved onto one set of parameter names: confirmRetryText, errorMessage, error, autoRetry and callback. Older names such as message, exception, onDecision, retryToCancel, isConfirmationNeeded and onResult are being dropped. The auto-retry flag is probably becoming a required argument, so these two calls would stop compiling, and in any case the choice should be explicit.

I pass false positionally as the fourth argument. That fits the positional style these calls already use, and the named callback can still follow it. Passing false probably keeps today's behaviour: the user is asked, and a retry happens only on true. I need to check this against the helper before relying on it. Any other ConfirmRetry calls in the project need the same look, and the new trailing ShowInfoDialog argument suggests that helper's signature is changing too. A test should confirm that a failed load or save shows the retry prompt and not an automatic retry, and that it retries only when the user confirms.